When the iteration budget is smaller than roughly half the number of temperature levels, the annealing solvers compute zero Metropolis calls per level, take no steps, and return nothing useful. A small budget should still give a search that takes at least some steps.

Both SimulatedAnnealing and SimulatedAnnealingV3 set MetropolisCalls by dividing the iteration budget by the number of temperature levels, which is log(MinTemperature/MaxTemperature)/log(CoolingRatio), about 877 at the defaults, and then rounding. A budget under about half that count rounds to 0, so every level does nothing and no step is recorded. I clamp the result to at least 1 call per level with Math.Max. The floor comes from Math.Min(iterations, 1), so a budget of zero still gets zero calls and does no work. With a small budget, each level makes one call and the budget probably runs out before cooling finishes. That is acceptable and better than never moving, and I update the comments in both classes to say so.

The test runs V3 on DeJong1 with 400 iterations, which is below half the level count. A single run can wander and never improve on its start, so the test runs five times and asserts that at least one run ends with Min below Max.